The combine shop panel checks whether the GM has switched off the war-merit shop tab by passing the bare number 115 to FunctionOpenMgr.CheckFunctionOffByGM. It does this in two places: where the right-hand tabs are shown or hidden, and where the panel decides whether tab 7 is available. Nothing at either call says which function 115 is. A typo or a renumbering would go unnoticed. Other panels are moving their function-ID checks away from magic numbers. This panel should name the function it means while behaving exactly as it does today.

Tab 7 (无量武勋商店) is controlled by one compound condition in two places. One is the branch that calls SetActive on rightTabCtrl.cellList[7]. The other is case 7 of the switch that returns whether a tab is open. Both require the club campfire function to be open, FUN_TYPE_WU to be open, and CheckFunctionOffByGM(115) to be false. The literal 115 says nothing. Because it is written twice, the two places could drift apart and the tab could show while being reported closed, or the reverse.

I want to use the function-ID enum that the other call sites are adopting, EmFunctionID, and write (int)EmFunctionID.ClubWar in place of 115. CheckFunctionOffByGM probably still takes an int, since the CDK check elsewhere also casts, so I need the cast here too. Changing the method's signature would spread further than this panel needs. I could add a local constant, but that would give the ID two names across the project, and the enum is meant to be the single source. Before relying on it I need to confirm that EmFunctionID.ClubWar really equals 115. If it does not, the tab's visibility changes quietly, and that is the one real risk.

The other parts of both conditions stay as they are. ClubFunType.CLUB_CAMPFIRE and FUN_TYPE.FUN_TYPE_WU already have names, and the remaining tabs do not use GM-off checks. Both places must change together so the duplicated condition stays identical. A test should pin down that tab 7 is hidden and reported unavailable when the GM turns off function 115. It should also check that the tab follows the club and role checks as before when that function is on. A simple assertion that EmFunctionID.ClubWar casts to 115 would guard the mapping.